When a member ends a workout, the save-workout popup has nothing behind its controls, so choosing to end with or without saving does nothing useful. Its code-behind also hand-defines the layout-loading method that the XAML generator produces. The popup should save or discard, report that choice, and close.

Right now the popup's constructor stores the save callback in `_saveCallback`, but the popup never gets a binding context, so its bindings have no source and its commands are probably unbound. The code-behind also contains its own `InitializeComponent`, marked with the MAUI source generator attribute and `MemberNotNull(MainPopupView)`, which calls `LoadFromXaml`. That copy should go so the generator's version is the only one. `CompletedWorkoutPage` needs the same cleanup, and its constructor should take its view model and set it as the binding context.

I'll set `BindingContext` to a new `SaveWorkoutPopupViewModel`. I'll give it the resolved `INativeUIService`, the save callback, and a `() => Close()` delegate, so the view model can end the popup through a plain `Action` without knowing its type. I'll also declare the readonly `_saveCallback` field in this file. The existing comment still holds: handlers that run while the layout loads cannot use the callback, because it is assigned only after loading. A test should check two things. First, the popup's binding context is the new view model. Second, ending the workout calls the callback with true when saving and false when not, and then closes the popup.